The Mono workarounds in the value list dropdown use their own raw message numbers, style bits, platform checks and manual lParam packing. They should use the project's shared native-window definitions instead, so the non-Windows fixes stay consistent and readable with the same behaviour.

Today ValueListDropDownUnsafe keeps a private WM_LBUTTONUP constant. In WndProc, when the platform is not Win32NT, it replaces the button-up LParam with the pointer's client position, packed by hand as (Y << 16) | (X & 0xFFFF). Elsewhere, the dropdown's CreateParams ORs in a bare 0x80000000 for WS_POPUP. These duplicates of NativeWindowMethods knowledge drift easily. I want the message check on NativeWindowMethods.WM_LBUTTONUP, the platform test on NativeWindowMethods.IsWin32Available, the packing through MakeLong(point.X, point.Y), and the style on WindowStyle.WS_POPUP, with the private constant gone.

The risky part is equivalence. IsWin32Available may not mean exactly "Platform is Win32NT", for example for Mono running on Windows or older Win32 platforms, so its definition still needs a look. MakeLong needs to put X in the low word and Y in the high word and mask a negative X the same way. A test should show that under Mono a button-up with no prior move reports the pointer's position, not the drop button's coordinates, including negative coordinates, and that on Windows the message passes through unchanged.